The helpers that build cluster control codes for resources, resource types, groups and the cluster wrap each object-id shift in an explicit unsigned cast. The cast adds nothing and makes these one-line builders harder to read next to their explanatory comments. The expressions should be in their simplest form, and every returned control code must stay bit-for-bit the same, because callers pass these values straight to the cluster API.

Each builder returns the object id shifted left by CLUSCTL_OBJECT_SHIFT, ORed with the uint Function argument. The ids are 1 for a resource, 2 for a resource type, 3 for a group and 7 for the cluster. Today the shifted value is wrapped in a (uint) cast. If CLUSCTL_OBJECT_SHIFT is a const, which I should confirm, then the shift of a literal is a constant expression. Its value is positive: 7 << 24 is 0x07000000, which the comments note fits in a positive int. So the compiler converts it to uint implicitly, and the OR resolves to uint | uint without the cast. Shift binds tighter than bitwise OR, so I don't need parentheses either, and the result stays the same.

A non-constant shift amount would change this. Then int | uint would widen to long, and the return would stop compiling. That is worth a quick check, and the compiler will flag it anyway. I'm not touching the missing mask on Function: bits 24 and up still merge with the object id, as the resource comment warns. Other files that build codes the same way probably need the same tidy-up. A test should check concrete outputs, such as 0x02400086 for the resource-type SET_PRIVATE_PROPERTIES and 0x03000081 for the group GET_PRIVATE_PROPERTIES. It should also cover the resource and cluster prefixes 0x01000000 and 0x07000000, so the cleanup is shown to change no value.